For monster casters, the flying object of a line-fly skill is activated even when the caster is a Shaman, a Mummy or a JungleDrummer. Those three should not show the flying object. Every other monster should still show it, so their visuals are correct.

For a monster caster, the code tests whether MonsterType is not Shaman, or HeroType is not Mummy, or HeroType is not JungleDrummer. HeroType cannot equal both Mummy and JungleDrummer at once, so at least one of the last two checks is always true. That makes the whole test true for every monster, and mFlyingObject is activated even for the three types meant to be left out. By De Morgan, "not any of these three" needs the inequalities joined with and, not or. Swapping the operators is the smallest correct fix. A set of excluded types might read better, but it would mean mixing the two enum kinds.

The non-monster path and the throw on a missing BattleUnit stay as they are. Tests should pin down four cases: a Shaman, a Mummy and a JungleDrummer each leave the object inactive, and an ordinary monster activates it.